Entries written into the archive get backslash separators, so a file added under "sub\" is stored as "sub\a.txt". Zip entry names normally use forward slashes, so other tools may read these archives wrongly. Storing forward slashes alone is not enough: existence, duplicate and removal checks look up the path exactly as the caller typed it, with backslashes, and would stop matching. Also, DirectoryExists("ub\") reports true when only "sub\" exists. Entries should be stored with forward slashes, callers should be able to pass either separator, and a directory check should match only real leading folders.

Right now `ZipNameTransform.TransformFile` joins the destination directory and the bare file name as they are, so "docs\" plus "C:\x\a.txt" becomes "docs\a.txt". The `FindEntry` calls in AddFile, AddDirectory and RemoveFile take the caller's string unchanged. That covers the no-overwrite check and the delete-before-replace check in AddFile, the early return in AddDirectory, and the existence guard in RemoveFile. These calls only agree with the stored names because both sides keep backslashes. The directory check loops over entry names, converts each with `ConvertBackSlashesToForwardSlashes`, and tests `Contains(directoryName)`. So any substring counts as a match, and "ub/" is found inside "sub/b.txt".

My plan is to have the transform replace "\\" with "/" so that stored names always use forward slashes. After that, every lookup that uses a caller path must be normalised the same way, so I'll pass each `FindEntry` argument through `ConvertBackSlashesToForwardSlashes`. `Zip.Delete(final_filename)` passes only the bare name and relies on the transform to prefix the folder. Since the transform now emits forward slashes too, the two stay consistent. Converting the path when it is looked up is simpler than asking callers to change, and it keeps backslash input working. For the directory check, `StartsWith` anchors the match at the start of the entry name and removes the substring false positive. I probably need to confirm that `directoryName` is already converted to forward slashes before the loop. Otherwise `StartsWith` would fail for backslash input. The lookups stay case-sensitive as before, because the `false` argument to `FindEntry` is unchanged.

Tests should check that stored entry names are "a.txt", "sub/a.txt" and "dir/_empty_directory_marker". They should check that `FileExists(@"sub\a.txt")` is true and that `DirectoryExists(@"ub\")` is false. They should also check that adding an existing file into "sub\" without overwrite throws and leaves the entry list unchanged. The transform's doc comment should be updated to describe forward-slash storage, and the RemoveFile summary to say either separator is accepted.